In the TakeAllDown box-takedown challenge with a life limit, a red box that falls while a shot is still settling ends that shot twice. The red box triggers a miss at once, and then the settle wait after the shot decides the outcome again. This can cost an extra life and fire the shot-ended event more than once. A red box knocked down during a shot should end that shot exactly once, as one miss, and cost exactly one life, so the challenge's life count and flow stay consistent.

Right now, when a box falls under TakeAllDown with useLifesLimit set and the fallen box is ShouldntFall, the switch calls OnShotMiss immediately. The shot also has its own settle coroutine, held in activeCoroutine. When that wait ends, it sets activeCoroutine to null and judges the shot. It calls OnShotMiss if hittedBoxes is empty or the first hit is a red box or a base; otherwise the shot ends normally. If a red box falls while that coroutine is still pending, the shot ends once from the fall handler and again from the coroutine. That is the double end and the double life loss.

I want only one place to end the shot. While activeCoroutine is non-null, the fall handler should not end anything. It should only record that a red box fell, in a per-shot flag I reset in OnShotStart next to firstHitThisShot. The settle coroutine then checks that flag first and calls OnShotMiss. When no coroutine is running, the immediate OnShotMiss stays, because nothing else would close out the miss. I prefer this to guarding OnShotMiss against re-entry, because the coroutine could also decide a normal end after the handler already ended the shot as a miss. Making the coroutine the sole authority while it runs avoids that. Because the flag is reset at shot start, a fall in one shot cannot leak into the next.

A test should start TakeAllDown with lives enabled, hit and land a red box during a shot, let time run past the settle wait, and assert the shot ended exactly once and lifesRemaining dropped by one.